The in-place sort helpers on IList<T> are scattered and duplicated. The ascending Sort overloads live in one file, while the descending sort sits in another file among unrelated list helpers. Each one repeats the same loop that copies the sorted result back into the list. I want all in-place sorting kept together and behaving the same way, so that later fixes to one variant apply to all of them. The other file also has a stray mis-indented doc comment that should be cleaned up.

Right now both Sort overloads build a sorted List with OrderBy, plus ThenBy in the two-key case. Each then loops from 0 to the sorted count and assigns self[i]. SortDescending, in the other file, does the same thing with System.Linq.Enumerable.OrderByDescending called explicitly and wrapped in new List<T>. That makes three copies of one write-back loop, and one of the three sort helpers sits apart from the other two. I'll move SortDescending next to the Sort overloads, keeping its name and signature so callers don't change. I'll also pull the copy-back into a private SetSorted helper that takes the ordered sequence, materialises it with ToList, and writes each item back by index. The snapshot has to be taken before any writes, because OrderBy reads lazily from the very list being overwritten. SetSorted must enumerate fully first, and ToList does that.

Stability stays the same: OrderBy, ThenBy and OrderByDescending are all stable. In the other file I'll delete the old SortDescending and fix the indentation of the FindIndex doc comment. Tests should check that SortDescending orders items largest first and keeps ties in their original order. They should also check that the two-key Sort still orders by the second key within equal first keys, and that an empty list is left untouched.